The test that checks each toolbar button opens its dialog does not cover the Set Rotation and Set Translation buttons. Both act on a motion or load node, not on a joint, so a regression in either dialog would go unnoticed. Please add coverage for both, using the slider sample and its Rod joint. Drop the playback-deck case from this test.

Button_OpensItsDialog is a theory. Each case loads a sample, finds a node by name (or passes null when none is given), runs the button through AddinHarness.Answer and closes the dialog. It then asserts that the one visible form has the expected type. Every case so far except the playback-deck one acts on a joint node such as Rod or Pivot that already exists in the sample. The Rotation and Translation nodes do not exist until a motion or load has been put on Rod, so a case that just looks them up has nothing to find.

I'll add two slider.iam cases, one for SetRotationButton and one for SetTranslationButton. Before executing, the test calls the existing helper AddMotionOrLoad(h, "Rod", _node) when the node name is Rotation or Translation. Setup stays inline, keyed on the node name, so I don't need a second theory. The ShowSimulationAndPlaybackDeckButton case was the only one with a null node. Once it is gone, the null branch can go too, and h.Node(_node) is called directly. The test should pin down that each button opens exactly one visible form of the right type once the node exists. I still need to check what AddMotionOrLoad expects for its third argument.